The objective pop-up spawns a medal object every time it is shown, but closing the pop-up never removes it. Repeated opens leave stray medal objects behind in the scene. The medal should be gone once the pop-up closes, so each new showing starts clean.

When the pop-up is set up, the medal object is created on the fly. It is given a local scale of (1,1,0), a zero local position and layer 9, and it is held only in the local variable objMedal. The close path moves the pop-up away to (0,300,-10), calls SetScript(false) and sends "SetPopUp" to m_objControl. Nothing ever destroys the medal. Because nothing keeps a handle to it, the close path cannot reach it, so every new showing leaves another copy behind.

I'll hold the spawned medal in a private field, m_objMedal, and destroy it on close, just before notifying the control object. I could try to find the medal by name or as a child, but that leans on a hierarchy that may not be reliable. Keeping a direct reference is simpler. If close runs without a medal having been made, the field stays null. Passing null to Destroy should be harmless, but that is worth a quick check. A test should open and close the pop-up several times and confirm that only one medal exists while it is shown and none remain after it closes.